The example program shows menus, rule definition and rule execution, but it never exercises batch modification or the records of created objects. Batch modification does not work today either: BatchExecutor's PrepareUpdateStatements and Run have empty bodies, so running a batch changes nothing. The seeded example data also has employees that point at departments 10 and 20 and sections 100 and 200, yet no rows exist for those. I want the example to walk through a batch's full life against real rows and to print created-object records with readable names, so the feature can be seen working end to end.

The example's entry point calls MenuJob, RuleDefinitionJob and RuleExecutionJob and returns 0. InsertEmployees seeds EmployeeFix with three employees in departments 10 and 20 and sections 100 and 200, seeds EmployeeUnFix with post levels and gross pay, and builds EmpDegree. No department or section rows are ever written, so anything that turns an ID into a name has nothing to find. On the batch side, BatchExecutor declares PrepareUpdateStatements and Run with empty bodies, so a saved batch has no effect when it runs.

The fix has two sides. BatchExecutor gets real behaviour. Its constructor takes the batch, a RuntimeInfo and the context, and sets up an Update limited to the runtime's employee types intersected with the batch's EtypeSelection. PrepareUpdateStatements builds one UpdateCommand whose where-clause combines the runtime clause and the batch's where-expression, and sets each item's field to its expression. Run prepares the command if needed, resets Affected, and returns early when there are no items. Otherwise it wraps the execution in BeginUpdate and EndUpdate, calling CancelUpdate and rethrowing on failure. One update for all items, rather than one per item, keeps the row selection identical across the items and gives a single affected count.

In the example, I add two jobs after RuleExecutionJob. The batch job builds a batch for post level 1 with two items, post_pay and base_pay. It saves the batch inside a transaction, lists all batches, and shows that looking up a fresh Guid returns nothing. It then loads the batch back by ID, prints the employees, runs a BatchExecutor with Host.Runtime(context, 2), and prints the name, condition, affected rows and the employees again. Finally it deletes the batch in a transaction and prints the remaining count. Running the loaded batch rather than the one built in memory is deliberate, because it shows that saving and loading keep the items and the condition.

The second job hands an XML CreateObject element with an employee item and a department/section item to CreateObjectInfoTranslator. Each child goes to CreateObjectItemTranslator, and the job prints the TranslatedMessage attributes. I build the XML inline because the translators take an XmlElement and, as far as I know, no stored records exist in the example database yet. For names to come out, InsertEmployees must seed DepartmentFix (人事部 and 财务部) and Section (薪资科 and 核算科), with the sections valid from 2026-01-01. I seed them there rather than inside the new job so the tests, which call Program.InsertEmployees, share the same data.

There are edge cases to keep in mind. Section validity is dated, so an item dated before 2026 should translate to an empty string instead of stale names. An unknown batch ID should give null, not throw. A batch with no items should report zero affected rows without opening an update. The employee-type intersection matters: a batch restricted to type 2 must touch only 王五 even though the condition post_level=1 also matches 张三. The other files also carry field constants on DataField, a DataFieldManager and field-purview checks. Whether the update path depends on those still needs a look.

A test should pin down several things. Saving and loading keep item order and field names. Run affects exactly one row when the batch's types narrow the selection. The fields of unaffected rows stay DBNull while the affected row gets the computed values. Deleting leaves GetAllBatch empty. A second test should check that the created-object items translate to "李四 人事部" and "人事部 薪资科" for 2026-03, and to an empty string for 2025-03.